The form that picks a number for a year crashes when the chosen year has no numbers. This happens both on open and when the year is changed. Opening the form or switching to an empty year should just leave nothing selected and not throw.

Right now, after cntrl.GetDataGNumerRok fills ds for the year in nedRok, the code sets cbxNumer.SelectedIndex = 0 without any check. This happens in two places: the form's startup, where nedRok is set to DateTime.Today.Year, and nedRok_ValueChanged. If the year has no entries, the combo box is empty. Setting index 0 on an empty ComboBox throws ArgumentOutOfRangeException, so the form can't even open in a new year before any numbers exist.

The simplest fix is to guard each assignment with cbxNumer.Items.Count > 0. I could wrap it in a try/catch, or set -1 when the list is empty, but an explicit count check says what's meant and leaves the empty case unselected by default. A related form repeats the same pattern in its load code and in its own nedRok_ValueChanged, so it needs the same guard. With no selection, cbxNumer_SelectedValueChanged probably won't fire, so the price isn't filled in. That code still needs a look for null-value handling. A test should open the form for a year with no numbers, then change to such a year, and check that nothing throws and nothing is selected.